Descripcion_Tabla, Validar_Tabla and Buscar_Tabla build their SQL by pasting in the looked-up value and the company code as text. A code or description with an apostrophe in it, such as O'Brien, breaks the statement instead of finding the row. An empty or odd company code breaks it as well. These lookups should pass the value and the company as real values, so any text finds its row. Callers must not have to change: they still pass columns, tables and conditions (including a trailing "--") pasted as they are. The header comment should say which arguments are values and which are pasted text.

Right now Descripcion_Tabla and Validar_Tabla put valor between single quotes inside the WHERE clause and append codEmpresa bare after "CODEMPRESA = ". Buscar_Tabla appends codEmpresa straight after the caller's condicion. All three run through a plain SqlCommand: the first two through PrimerValor, which returns the last column of the first row or siNoHay, and Buscar_Tabla inline. Any quote inside valor ends the string literal early. An empty codEmpresa leaves "CODEMPRESA =" with nothing after it. The fix is to send these two pieces as command parameters and keep pasting everything else.

The dataset helper further down already does exactly this. It takes a ParamArray of values and adds each one as @P0, @P1 and so on, in order, with AddWithValue. I'll lift that loop into a small private function that builds the SqlCommand on a given connection. The dataset helper, PrimerValor and Buscar_Tabla can then all share it, so there is one naming rule for parameters. PrimerValor gets its own ParamArray after siNoHay. Callers that pass no values, such as Maximo and the screen helpers if they go through it, keep working unchanged because an empty ParamArray just adds nothing. I'm not turning columns, tables or conditions into parameters. SQL can't parameterise identifiers, and callers deliberately slip expressions and "--" into those strings, as the header says. That is also why Maximo and the screen helpers stay as they are.

For the company I pass Val(codEmpresa) rather than the string. The old SQL compared CODEMPRESA to an unquoted literal, so the column is probably numeric. Sending a number keeps that comparison numeric. It also turns an empty or non-numeric code into 0 instead of a syntax error. Val returns a Double, so AddWithValue will send a float, and SQL Server should convert it for an integer column. That is worth a glance against the actual column type. valor stays a String parameter, because the old code quoted it and compared it as text.

Buscar_Tabla needs care. Callers pass condicion ending in something like "CODEMPRESA = " and rely on the code being glued on. Gluing "@P0" there instead keeps that contract. If a caller ends condicion with "--", the parameter reference is commented out along with the old literal would have been, and an unused parameter is harmless. The ORDER BY choice between clave and numero is unchanged. The reader is still opened with CommandBehavior.CloseConnection, so closing it still closes the connection.

The header comment should change from "paste their arguments as given" to say that valor and the company go as values while columns, tables and conditions are still pasted. Buscar_Tabla's comment should stop saying "condicion & codEmpresa", since the code is no longer concatenated. Apart from that, it is worth checking whether any caller pre-quoted valor or built codEmpresa with extra SQL in it. Those callers would now be matching a literal quote or getting 0, and should be cleaned up.

A test should look up a row whose key contains an apostrophe through both Descripcion_Tabla and Validar_Tabla and get the right field back. A missing key should still return "0" and 0 respectively. A company code with surrounding spaces or leading zeros should still match numerically. Buscar_Tabla should return Codigo, Numero and Descripcion for the given company, in both sort orders, and with a condition that ends in "--".